Several test classes each carry their own copy of the "log in, then open a menu page" sequence, plus their own Run and OpenLogin helpers. The copies have already drifted apart. The tests should use one shared way to do this so they stay consistent. A leftover TmpHang probe in the payment tests should go.

Right now DashboardTests and AgreementTests each define a private OpenFromMenu<T>(email, password). The My vehicles test and the notification-settings test inline the same steps: set LangSelection, Start, fill the LoginViewModel, execute LoginCommand, wait for SelriTorMasterDetailPage, then select the menu item whose TargetType is T. AccountTests and LoginTests each have their own OpenLogin, and both differ only in language ("nb-NO" vs "en-US"). Almost every class repeats a static Run that executes a command and calls Host.RunPending. The copies have already drifted. AgreementTests and the AccountTests settings test wait for the menu item to appear before selecting it, and the other copies don't. So I'll move OpenLogin(language), OpenFromMenu<T> with a language parameter and default credentials, Run, and probably Descendants into the AppTest base. The shared OpenFromMenu should keep the menu wait from the stricter copies, because it costs nothing when the item is already present.

Call sites then shrink. OpenMyVehicles calls OpenFromMenu<MyVehicles>() with no arguments, so the defaults need to be Ola's credentials and en-US. AccountTests passes "nb-NO" explicitly, because its assertions check Norwegian text. The other test files not covered above still need a look for more local copies. Separately, TmpHang in the payment tests is a throwaway probe. It adds a hard-coded agreement to Store and then runs Host.RunUntil(() => false) for one second, asserting nothing. It should simply be deleted. The existing tests, now on the shared helpers, are the check that behaviour is unchanged.